When the root application's bar-graph option is turned on, the audio analysis visuals should draw one rectangle layer for each slice of the spectrum. Today there is no guarantee of that, so the bars can fall out of step with the analysed audio. Each spectrum slice should get exactly one layer, so the bar graph reflects the whole spectrum.

The root class `_brinoro2Application_NAxya6aF7r7L4pWElkLKF4` exposes a static boolean slot, `__slot_LkvliBr3KFYNk1N6R8o0m2`, that switches on the bar graph. When it is on, the If state's `AudioAnalysisVisuals` (an `AudioAnalysis_Visuals_QTldjaXzJupNXkiXKE2oqk`) should build its `LayersSpread` from `AudioAnalysisValuesA.SpectrumBuffer`, with one rectangle layer per entry. I probably need to change that visuals node, and maybe the place where the If state passes the spectrum into it, so the layer count follows the buffer length. The count should not be a fixed number, because the buffer size depends on the analysis settings.

The slot is static, so the test has to turn it off again in a finally block. Otherwise other tests would run with the bar graph on. The test loads the MIDI files plus the mp3 and runs five frames. It reads the spectrum count before disposing the app, then checks that the count is greater than zero, so an empty buffer can't pass by matching an empty spread. It then checks that the count equals the layer count. I read `AudioAnalysisVisuals` through reflection because the If state's concrete type isn't exposed.